Deleting a command by its internal name does not actually remove it from the command collection. Also, a command marked deleted that carries other state flags still appears in the command count and list. Deleted commands should disappear from both.

DelCommand passes the intName string straight to commands.Remove. The collection holds ArxCmdData entries, probably in an ArrayList, so no entry ever equals the string and the call silently does nothing. Looking the entry up with FindCommand and removing that object fixes it. If no command matches, FindCommand probably returns null, and Remove on a non-generic list just ignores that. I still need to check what FindCommand returns when nothing matches.

The counting method and the listing method both test cmdState != CommandState.Deleted. That equality check fails when CommandState is used as a flags enum and Deleted is combined with another bit. In that case a deleted command is still counted and still listed even when bIncludeDeletedCmd is false. Testing (cmdState & Deleted)==0 catches every state that carries the Deleted bit. The ADS symbol list has the same equality check on ArxAdsData.CommandState and gets the same masked test.

Tests should pin down three things:
- After DelCommand, the command is really gone from the collection.
- A command whose state combines Deleted with another flag is excluded from the count and from the list.
- That command still appears when deleted commands are requested.